The handler code in the glass-magnesium board pick and feed paths has accumulated small bits of noise. It builds a status message in a throwaway local only to assign it on the next line. It uses interpolated strings that have no placeholders, stores booleans in temporaries just to test them, and wraps expressions in redundant parentheses. The cleanup should make these paths easier to read and review without changing any behaviour, log text or PLC interaction.

In the pick-request and pick-finish handlers, every rejection path declares a local `msg` and assigns it to `DeviceManager.Instance.BBm.Cap.CurCapLog` on the next line, then returns null. The local adds nothing, so I assign the string directly. Where the string has no placeholders, as with the messages about several picking rows with different capIds, I also drop the `$` prefix, since it only suggests interpolation that never happens. The message about capId whose boards have not all finished feeding does interpolate `first.CapId`, so it keeps its `$`. The message text itself must stay character for character, because operators read these logs. The `State >= Sfinish` check and the `capIDs.Count > 1` guards stay exactly as they are.

The same pattern shows up in the sibling feed handlers (`SL.CurSlLog`) and in the pick thread. There the `var b = ...; if (b)` temporaries fold into the condition. Inlining `UpdateCapIng(...) && SetCapRequestAction(true)` keeps the short-circuit order, so the reply is still set only after the rows move to picking. I do the cleanup across all of these files together so they stay consistent. No test should see a difference. A check that each rejection path still sets the same log text and returns null is enough to confirm the refactor is purely cosmetic.